When a client code and account pair is configured under two terminals that are both in use, an order for that pair goes out through both of them, so it is placed twice. Such an order should be sent exactly once, through the first terminal whose pair matches.

The outer loop walks the used terminals in `_data.T2QItems`. The inner loop walks each terminal's `AccountsPairs` and looks for a pair whose `ClientCode` and `Account` both match the transaction. When it finds one it sends the order, sets `isFindAccount` and hits `break`. That `break` only leaves the inner loop. The outer loop then does `i++` and goes on to the next terminal, and if that terminal lists the same pair, the order is sent a second time. The comment there describes this as the intended behaviour, but it duplicates real orders.

The simplest fix uses the flag that already exists. Right after the inner loop I check `isFindAccount` and break out of the outer loop, before `i++`. A goto or an early return would also get out, but a return would skip whatever runs after the search, which I still need to check. Terminals whose pairs don't match are still searched as before. The comment has to change to match the new behaviour. A test should put the same pair under two connected terminals, expect the returned id, expect exactly one transaction reply, and then expect no second reply within a short wait.